In the mesh colour helpers of GameObjectExtensions, the loops copy the vertex count into a throwaway local with the unclear name `v`. This adds noise and makes the loops harder to read. The code should be tidied so the loop bounds read directly, with behaviour unchanged.

Both colour helpers in GameObjectExtensions fetch `mesh.vertices` into a local array. They size a `Color[]` to that array's length and then loop up to a separate `int v` that holds the same length. In the tinting method, each existing colour is multiplied by `c`, but only when `mesh.colors` is non-empty. In the other method, every entry is set to `c`. The `v` variable adds nothing. Its name hides what it means, and it is one more thing to read. This is the same kind of cleanup as the other small inlining edits going on across the project.

I'll use `vertices.Length` directly as the loop bound in both methods. It reads from the local array, not from `mesh.vertices`, so there is no repeated mesh copy on each pass. The upper bound and iteration count stay exactly the same. I considered renaming `v` to something clearer, but reading the length off the array is simpler still. The `mesh.colors[i]` access in the tint loop is left as it is. Behaviour should stay identical. A quick check that tinted and flat-coloured meshes look the same as before is enough.